The scripted test host has no way to type into a text field. Panels where the player types something, such as the gift-code entry, renaming and the secret entry, cannot be driven from a test script, and `show` does not list those fields. I want a `type Name text` command that enters text into the named field the way a player would and then runs a frame. `show` should list the fields that can be typed into. Separately, `tap` should reach only what a live object offers publicly, not static or non-public methods.

Today the host's command switch knows tap, click, frames, wait, back, press, release, show and quit. There is nothing for entering text, so the cdkey, rename and secret panels can't be exercised. Those scenes are getting an InputField on the Text each panel reads, so the host needs a matching verb. It also has to appear in the unknown-command message so script authors can find it. I'll model it on Click. I look up the active InputField objects by name with FindObjectsOfType, take the last match as the topmost when several share a name, and refuse the field if it isn't interactable or enabled. Then I set its text and call TestLoop.Step so the panel sees a frame with the new value, the same as after a click.

For parsing, the first argument is the field name and everything after it, joined with single spaces, is the text. That means field names can't contain spaces here, unlike click, which joins every argument into the name. Runs of spaces inside the text also collapse to one. Giving only a name types an empty string, which is useful for clearing a field. With no arguments at all, the command returns the usage message. Setting text directly probably fires onValueChanged and not onEndEdit. The panels read the text component, so I expect the frame step to be enough, but this still needs a check against each panel.

In the `show` dump I'll add an "input <name>" line for any object that has an InputField. Unlike the button line, this doesn't filter on enabled or mark fields that aren't interactable. That's fine, because TypeText reports those cases itself when the field is actually used.

Tap currently searches public and non-public, static and instance methods, and for static ones it skips finding a target. That lets a script call internals no player action could reach, so a passing test proves little about the real UI path. I'll narrow the search to public instance methods and always require an enabled component of the class. That makes "no active X" the answer whenever the screen isn't up. Any existing scripts that tap static or private methods will probably break and need rewriting through UI actions.

Tests should pin down several things. Typing into a cdkey or rename field updates what the panel submits. A missing name returns "no active input field". A disabled field returns "is not interactable". `show` lists the inputs. Tapping a static or private method now reports no method.